Nothing checks how the TotalTroop window lists the troops of the marches it sums up, such as a consulate's reinforcements or a rally. I want coverage confirming it shows each troop's name and count, highest tier first and then by category, as a march's troop list parses.

The TotalTroop window is opened with a "troop_brief_list" parameter and renders one entry per troop type, each with a "troop_name_desc" label and an "item_own_lb" count. The ordering comes from how DataUtil.ParseTroopList turns a march's raw array into TroopSize entries. Nothing pins that order or the name/count pairing, so a regression in parsing or in the window's layout would go unnoticed. I am adding only a test, not changing the window. Opening the real window through m_game.Open and reading its text labels with the existing Descendants and Text helpers exercises both the parsing and the display. Hand-building TroopSize objects would skip the parser, so I won't.

The input is [20, 10, 5, 0, 3]. I expect the zero to be dropped and the tier-two troop to come first. That gives names Pikeman, Swordsman, Archer, Rider with counts 3, 20, 10, 5. The exact names probably depend on the localisation table, which is worth a quick check. The window is closed in a finally block so a failed assertion does not leave it open for later tests.